The use-case table's typed DataTable lacks two string columns that the stored schema now carries. Without them, rows cannot hold or expose those values, so loading or saving use cases drops that data. The table and its typed row should cover both fields.

Right now the use-case DataTable's constructor registers columns up through CostToProvide, SourceID and OriginalID, then sets up UseCaseID as an auto-incrementing key with a seed and step of -1. The typed row, tUseCaseRow, only wraps the existing columns. The schema has grown two string fields, BAABAAAB1389 and BAABAABA1388, whose meaning is unclear from their names. Nothing maps them, so their values are not held in the row. I'll add both columns as typeof(string) after OriginalID, ahead of the auto-increment setup. I'll also add matching get/set properties on tUseCaseRow that cast through the indexer, following the pattern the row class already uses. Several sibling tables get the same treatment alongside this one, so I'll keep the shape identical across them.

One edge case is that the new getters cast directly to string. On rows where the new columns are DBNull, which probably includes older data, that cast will throw. Callers may need to check for null first. This is worth looking at, but I'll keep the existing accessor style for consistency. A test should confirm that the table exposes both columns with the string type. It should also check that a value set through each property comes back through the indexer, and that UseCaseID still auto-increments downward from -1.